When an upgrade package fails to extract, the upgrade screen does not report the failure. The run goes on as if nothing went wrong, and the user never sees "升级失败". Also, the call that opens the package with GB2312 entry names should use the current zip library's options form, so Chinese file names still come out correctly. A failed extraction must show up as a failed upgrade.

The RunWorkerCompleted handler on Bworker only shows the "升级失败" path when ex.Cancelled is true. By the comment I'm adding, a failed extraction in UnZipUpgradePackage sets Cancel and then throws. When DoWork throws, the BackgroundWorker reports the exception through Error. I expect Cancelled is then not reported as true, though I should confirm that against the framework. Either way, the handler needs to treat a non-null ex.Error as a failure too, alongside Cancelled. I'm not rethrowing or changing how the DoWork body fails, because the failure branch already does the right UI work: it refreshes progressBar1 and sets lblCompleted.

ZipFile.Read currently takes the encoding as a bare second argument. I'm switching it to a ReadOptions whose Encoding is GB2312. That is the options form of the Ionic Read API, and the decoding behaviour stays the same. Tests should cover two things: a package with entries like 说明/中文.txt extracts under the right names, and a broken package ends in the failure state instead of a success message.